Two failure points make BOE connection handling brittle. Retrieving the OLAP connection from BOE crashes with a NullReferenceException when no open services connectivity context exists. Separately, parsing the unscrambled connection string fails when a value has an escaped ';' and no later unescaped ';'. Both cases should degrade gracefully: fall back to the "Default" context as UpdateDataSourceInfo already does, and treat an unterminated value as running to the end of the string.

When retrieving the OLAP connection by CUID, the code dereferences CrSession.Instance.GetOpenServicesConnectivityContext().ContextId directly. The existing comment even notes that, unlike UpdateDataSourceInfo, there is no fallback, so a missing context throws. I'll match UpdateDataSourceInfo by using a null-conditional access and falling back to "Default". That keeps the two paths consistent instead of adding a separate guard or error message here. The comment needs rewording to describe the new behaviour.

In the parser, escaped ';' characters are skipped by calling IndexOf again from num1 + 1. If no later ';' exists, num1 becomes -1, and the next check of unscrambled[num1 - 1] reads index -2, which throws. Even if the loop exits, the Substring that follows would get -1. I'll guard the loop with num1 > 0 and then clamp a negative num1 to unscrambled.Length, so the value extends to the end of the string. The num1 > 0 guard also covers a ';' at position 0. Tests should cover a missing context yielding "Default", a trailing escaped ';' with nothing after it, and a normal escaped ';' followed by a real terminator, which should parse as before.